Parts of the printer-control code use local variable names that say nothing about what they hold. Examples are `zzz` and `zz` for the STATUS field parsed from the printer's status string, `getBytesFromFile` for the firmware image that is sent to the printer, and `gPrintServer` and `gQueue` for disposable locals whose prefix suggests they are globals. This makes the status parsing and the firmware update hard to read and review. The wanted outcome is clear, descriptive names throughout, with the behaviour left exactly as it is.

In the status parser, the reply bytes are decoded as UTF-8 and split on ';'. Array.Find picks the item containing "STATUS:", which is then split on ':'. An empty second field gives 0, and a field that does not parse as an int gives -1. Under the names `zzz` and `zz` it is hard to tell which string is the whole item and which array holds the fields. I will rename them to `statusItem` and `statusFields`. In the firmware update, the bytes from `strUpdateFilePath` go to BidiPrinter.SendBytesToPrinter together with their length. `firmware` describes that array better than `getBytesFromFile`. In the job-count method, the `g` prefix on `gPrintServer` and `gQueue` is misleading because both live only inside `using` blocks. Plain `printServer` and `printQueue` fit them.

This is a pure rename. I am not restructuring the parser or collapsing the nested `using` blocks, because that would mix behaviour risk into a readability change. Some things must stay exactly as they are. The `Count() > 1` check stays, although an item like "STATUS" with no colon never reaches it, because Find only picks items containing "STATUS:", so such an item leaves nStatus untouched through the null check. The null check on the Find result also stays. The `(UInt32)` length cast must still use the same array that is being sent, so both the argument and the length have to point at `firmware`. I will check that no other reference to the old names remains in these methods, or the file will not compile.

Other files have the same kind of noise. There is `data1` for a PJL shutdown command, `tAss` and `ass_nm` in the embedded assembly loader, the misspelled `ProccessImgPass`, `m` and `e` for BoyerMoore searches, and `estCarts` and `p3` in the preview code. I am renaming those in the same pass so the whole area is consistent. Since nothing changes behaviour, existing tests should pass unchanged. A useful check is a status-parse test covering "STATUS:" with an empty field, a numeric field, a non-numeric field, and a missing item. It should confirm that 0, the parsed value, -1, and the untouched default still come out.